The numeric value textbox's key handling flags redundant casts when it checks for backspace in the binary, decimal and hex editing branches. The code should be tidied so that this noise goes away. Backspace editing must keep working exactly as it does now in every display coding.

In the key handling, each display coding (BIN, the decimal branch that converts through GlobalFunctions.BinStringToDecString, and the hex branch that uses BinStringToHexString) checks for backspace by casting the typed character to int and comparing it with 8. The character is probably a char. If so, C# already widens it to int when it is compared with an integer literal, so the explicit cast adds nothing and only draws redundant-cast warnings. I am dropping the cast in all three places rather than introducing a named backspace constant or comparing against a char literal. That keeps the edit small and leaves the existing comparison readable next to the surrounding comments. It also avoids touching other files in this pass.

The behaviour must not change. Backspace still removes one digit of the displayed string, and a single remaining digit becomes "0". A quick test should press backspace in each coding and confirm the value and masks match the current results. Other character handling stays as it is.